The item-handling code in the game compares item IDs against bare numbers all over the place: 2, 3, 4, 6–9, 11, 12, 14, 51–56, collection IDs 600–605, and a tip-text offset of 500. Readers have to rely on comments to know that 11 is the gravity tool or that 52 unlocks collection 600, and the same numbers are repeated across several files, so they can easily drift apart. I want every one of these IDs referred to by a descriptive shared name, with the game behaving exactly as it does now and existing saves still loading correctly.

Today the item controller works on raw integers. When an item is picked, IDs 51–56 fly to the bottom right instead of to (-20, -20). IDs 6–9 are added to GConfig.extramGame. Each of 52, 51, 56, 53, 54 and 55 unlocks collections 600 through 605, in that order, so 56 maps to 602 ahead of 53. When an item is used, 2 dispatches CVS_SLEEP_TRAN, 3 dispatches CVS_SHARP_TRAN, and 6–9 start the minigame path. Item 11 selects a cursor based on gravity and returns before placeItem. Items 4 and 3 send ItemChanged after placement. Item 12 unselects itself after each placement. The only way to know what any of these numbers means is the nearby comments.

The trouble is duplication. The same sets turn up elsewhere. The inventory skips adding 51–56. The beta screen checks betaExtraGame for 6, 7, 8 and 9. The spot logic treats 3 specially. The balloon fight minigame adds 8 and then reloads game 8. Tip text uses itemID + 500. If one of these copies changes and another does not, the pick, inventory and collection logic quietly disagree. I'll replace each literal with a named constant on the shared Constant class: the dragonballs, diaries and blog, the four minigame cartridges, flower, coin hook, coin, gravity scale, fingerprint, change-color, the six collection IDs and the tip base.

I'm using plain int constants rather than an item enum, even though GameConsoleType already exists as an enum. itemID, CurrentSelectItem, model.ItemID, addCollection's argument and the contents of extramGame and betaExtraGame are all ints. An enum would mean adding casts at every comparison and every list operation. Int constants drop in with no change in type. The balloon fight reload is the one exception. What it passes is a console identifier, so I'll dispatch (int)GameConsoleType.BalloonFight there. I still need to confirm that this enum member's value is 8, otherwise the reload opens a different game. I'm also leaving the if-chains and OR-lists as they are instead of rewriting them as switches, so the order and structure stay exactly the same.

The key point is that every constant must equal the number it replaces. Those numbers are saved: extramGame and betaExtraGame are written out through saveDate, and the collection IDs are probably persisted too. Any difference in value would break existing save data or unlock the wrong entries. I'll map the pairs carefully, because the collection order is not monotonic: 1-star is 52 and goes to 600, 4-star is 51 and goes to 601, blog is 56 and goes to 602, and diaries 53–55 go to 603–605. The pick condition and the inventory skip must cover the same six IDs. The comments that mention the numbers can stay, since they still describe the values correctly.

Alongside this file, the same substitution applies to the gravity and change-color branches and the 51–56 inventory skip in the click handler, the beta tag checks, the coin-hook spot handling, the balloon fight win and reload, and both setLang calls in the item tip. I should also search the project for any remaining bare uses of these IDs, such as config tables or UI, and either convert them or at least make sure they match.

For tests, I want to confirm that each of the six pick IDs produces the same collection ID as before, and that 6–9 land in extramGame as the same integers. Selecting 11, 12, 2 and 3 should still do what it does today. Tip keys for a sample item should equal itemID + 500. Winning balloon fight should still add 8 to betaExtraGame, and the reload should still target game 8. Loading an older save should still show the beta code once 6, 7, 8 and 9 are all present.